When the horizontal scroll snap holds only one page, it breaks. The code divides by the page count minus one, which with one page is zero over zero. That gives NaN, which then goes into the scroll rect's normalized position. Finding the current page can also divide by a zero container width. A single-page layout should be valid: it should rest at position 0 and always report page 0.

Right now, when the snap positions are filled in, each page's normalized position is i / (_screens - 1). The starting position is (_startingScreen - 1) / (_screens - 1). With _screens equal to 1, both are 0/0, which is NaN in floating point. The existing comment already says so. NaN written into horizontalNormalizedPosition would corrupt the stored _positions and the container's position. I want to keep the divisor at least 1 with Mathf.Max(_screens - 1, 1). For one page the numerator is 0, so the result is 0, and for two or more pages nothing changes. I prefer this to a separate single-page branch, because the formula stays the same and the multi-page behaviour is clearly left alone.

The page lookup divides absPoz by _containerSize. When _containerSize is 0, which I expect from one page with no scrollable width, the clamp to [1, _containerSize - 1] becomes inverted and the division is by zero. So I want to guard it: if _containerSize is not positive, return 0. A test should check three things. With one page, the normalized position is 0 and not NaN. The page lookup returns 0. With two or three pages, the positions and page indices are the same as before.